The sixth client verification screen fails when it is used. Its datasets, binding source and helper forms (passbook printing, custom passbook name, client statement, client picker) are declared but never created, so searching for a client or opening a helper probably ends in a null reference. It should show a client's accounts and loans the way the other verification screens do.

In frmClientVerification6 the fields myDataSetClient, myDataSetLoans, myBindingSourceLoansDetails and myDataSetLoansDetails2 are declared with no instance. The same holds for fPassbookAccounts, fPrintingPassbookName, fReportClientStatement3 and fSelectClient. Unless some handler assigns them first, they are Nothing. Filling a grid from them or showing the client picker from ButtonSearch_Click would then throw. I still need to confirm where each one is first used. The fix is to create every one of them where it is declared. I could create them lazily inside each handler instead, but that scatters null checks through the form. Declaring them with New also probably matches how the other verification screens handle it.

One edge case is the helper forms. Created once, they live as long as the verification screen. If a handler closes one rather than hiding it, the next open would hit a disposed form, so I need to check how each is dismissed. Client_ID keeps its 0 sentinel, which ButtonPrintName checks. A test should open frmClientVerification6 alongside the other verification forms, pick a client that has a savings account with a deposit and a released loan, and assert that both show up.